The level test checks that the scenery tiles keep their spacing and order, but nothing checks how fast the background actually scrolls. A wrong speed, or a speed that depends on frame timing, would go unnoticed. The test should pin the background scroll to 15 units per second at 60 fps over a known stretch of play time.

Right now the test waits 0.1 s to inspect the glow blits, then records the Rotator's rotation and waits 6.2 s. After that it only asserts that the Rotator turned, that Track Tile 1 sits 66 units ahead of Track Tile 3, that Background Tile 1 sits 128 units ahead of Background Tile 3, and that Track Tile 2 comes before Track Tile 3. These are all relative checks. Moving every tile by the wrong amount would still pass them, so the scroll rate itself is never measured.

I plan to record Background Tile 3's x before the 0.1 s glow wait. I will lengthen the later wait to 7.5 s, so 7.6 s of play time passes in total. Then I assert that the tile moved left by 15 × 7.6 units, to two decimal places. The 60 fps host should step deterministically, so that precision ought to be reachable, though I still need to confirm it. The risk is that tile 3 gets recycled or wrapped inside that window, which would break the absolute check. I need to make sure it stays in place for the whole 7.6 s. The existing relative spacing and ordering assertions stay as they are.